The cheque designer opens on a fresh report that ignores the layout already saved. Fields appear at their default positions and text, not at the saved ones. Pressing Enter can then save those defaults over the saved values. The designer should show the layout exactly as saved, matching the printed cheque, so users can adjust it instead of losing it.

Today rptReporting.applyDesign is a private instance routine. rptChqPrint calls it when rpt is a cryChqPortrait. It reads the rows with RepID 1 and Align_Status 'Changed' and applies them to the report objects of the same name. Only text objects take Default_Text. frmDesginRpt.getCryslNm just builds a new cryChqPortrait, so the designer never sees these rows. I could copy the logic into the designer, but then the two views can drift apart. Instead I'll make applyDesign Friend Shared and have it take the report as a parameter. It then can't use instance state, so it opens its own OleDbConnection on constr. The print path passes rpt, and getCryslNm calls it right after building the new instance. I'll update the designer's comments to match.

A test should save an alignment and a text object's default text, then close and reopen the designer. It should check that the report object's Left and the controls show the saved values. Pressing Enter again must keep those values in the saved rows.